The toolbar and editor event handlers on this item form have names that don't match what they do. The Last button runs something called "approve", Next runs "validate", Delete runs "confirm and post", the bulk save button runs "refresh navigation", and the grid's ShownEditor event is handled by a method named for ShowingEditor. Anyone reading the wiring or a stack trace is misled about which button does what. Please give the handlers and the operations behind them names that describe their real behaviour, without changing what any button, key or editor actually does.

Right now WireEvents attaches the navigation, save, print and delete buttons to opaque async void handlers such as RunNAsync, RunOAsync, RunUpperNAsync, RunLowerOAsync, RunMLowerAsync and RunLAsync. Those handlers forward to tasks whose names are wrong. RunLowerOAsync awaits ApproveAsync, which checks authorization and loads page 0, so it really jumps to the newest entry. ValidateAsync only returns NavigateNewerAsync. ConfirmAndPostAsync starts with a Permissions.CanDelete check and is documented as a delete. LoadPendingRegAsync sits behind BtnPrev. BtnPrintOnly is wired to OnRefreshClick even though that handler prints the current reg. The toggle handler is called HandleEditRequest, and AccountGrid.ShownEditor is hooked to Gv_ShowingEditor, which suggests the other event.

I'll rename rather than restructure. The wiring and the call chains are already correct; only the names lie. Each handler gets an On…Click or On…Toggled name tied to its control, and each task gets a verb that says what it does: NavigatePreviousAsync, NavigateNextAsync, NavigateNewestAsync, ConfirmAndDeleteAsync, SaveOrUpdateRegAsync and OpenAttachmentsAsync. Collapsing the one-line forwarding handlers into lambdas would also remove the bad names. I'd rather keep the named methods, because the partial class documents their async void error behaviour and the attachments handler has its own try/catch.

The renames reach beyond WireEvents. ProcessCmdKey calls StartAsyncWork, RefreshNavigationAsync and ExecuteAsync for Ctrl+Shift+A, F3 and F5. The attachment flow also calls RefreshNavigationAsync after the dialog closes. The currency setup wires dtCreatedDate and SpnExchangeRate to handlers with misleading names. The comment that names RunOAsync, and the F5 comment that names ExecuteAsync, have to follow the new names. Gv_ShowingEditor's definition must be renamed to match. Because behaviour is meant to be identical, a test should pin the mapping: Last loads page 0 after the authorization check, Delete still refuses without delete rights, and F3 and the bulk save button reach the same save-or-update path.